Toggling the driver-related trace source options (driver, driver read, driver write) in the output tab settings updates the UI state. It does not reach an already running session. Changes to these options should take effect live, without a restart or reconnect.

The setters for SourceDriver, SourceDriverRead and SourceDriverWrite currently store the new value. Where needed they mark SourceAll as changed, and then they call SetChanged with their own property name. That notifies bindings, but nothing pushes the new selection to the runtime side. A field named pendingRuntimeUpdate already exists in this class, and probably other source setters use it to push changes. I'll invoke it from these three setters too, right after SetChanged, so the UI notification happens first. It gets a null check because the delegate is probably only assigned while a session is active.

I'm not adding a separate event or a new apply method, because reusing the existing delegate keeps all setters on one path. SourceDriverProtocolAnalyzer and the other sources still need a check to see whether they already call the delegate. If the delegate runs on every assignment, including unchanged values, the cost should be small.

A test should toggle each of the three properties and confirm the delegate fires once per set. It should also confirm that setting them with the delegate null does not throw.